The stage-entry test stops checking the battle once the joystick appears. It should also confirm that the battle shows the right class buttons: one for the player's class, and one skill button per party hero in party order, including the hand-placed hero, with the unused ones hidden. It should also confirm that tapping the hero's button works. Without this, a wrong or missing skill button would slip past the test.

Right now the test in StageJobTests enters the stage and checks the AP deduction. It then waits until PageSystem.Instance.JoystickRoot is active and goes straight to pausing and quitting through the option page. Nothing looks at PageBattleZoneBattle's buttons. I'll get the current page through M2.UI.GetCurrentPage and compare the active PlayerClassIcons count with GBattleZoneHelper.PcClassResultDataList.Count. For the summon side I'll compare the active SummonClassIcons' Slot.NpcDbId sequence with NpcResultDataList. A sequence compare checks order and membership in one assertion. It also shows that the extra icons are inactive, not just that enough icons exist.

Then I tap the icon whose index is hero's position in NpcResultDataList. That exercises the hand-placed hero's own button through the real listener path. It relies on the icons being named SummonClassIcons plus an index under SummonClassGrid, so that naming probably needs a check. This tap happens before the pause tap, so the quit flow afterwards stays the same.